Closing a station window loses track of the player's item store. If the store was open and I use an anvil or a coloring block, it stays closed once I leave that window. Furnaces and cauldrons already bring it back. GameMode and KillGUI also leave the purchase-item window open, and returning to play may not bring the GUI camera back. The Settings/Exit handling should use the same notion of "a window is open" everywhere. The Apple purchase path logs that it is sending to Amazon. Returning to play should leave the UI exactly as the player left it.

When Settings, Exit or a controller's Start/Back is released, the current code checks a long inline list of windows: inventory, settings camera, quest, stats, pet name, bed list, teleport list, creative and recipe books, moga, picture, the purchase windows, player statistics, fortuna wheel and gift. The class already has isWindowOpen(), and the next else-if calls it. Keeping two lists means a new window can get added to one and missed in the other. I'll have this branch call isWindowOpen() alone. I still need to confirm that isWindowOpen covers every window in the inline list, especially purchaseItemWindow, so that the branch fires in the same cases as now.

The else-if that follows checks for a released "Exit" button, an inactive inventory and an open window, then calls GameMode. It can never run. Its enclosing chain is entered only when the first condition is false, and that condition already includes Input.GetButtonUp("Exit"). So the whole else-if is dead code. Removing it changes nothing at runtime and makes the Exit path easier to read.

The item-store bug sits at the top of GameMode and KillGUI. While a furnace or cauldron is open, both methods set invItemStore back to the remembered storeOpened. Otherwise the else branch runs, which probably records the store's current state. The anvil and the coloring block hide the store when they open, just as the furnace does. When one of them is up, though, the else path runs, probably records "closed", and the store never comes back. The direct fix is to treat invAnvil and invColoringBlock like the furnace and cauldron in that condition. A separate flag per station would duplicate storeOpened for no gain. Both methods need the same change, because either one can close a station window.

Both methods turn off a long row of windows, but purchaseItemWindow is not among them. moreDiamondWindow and purchaseDiamondWindow are already there, so I'll add purchaseItemWindow beside them in GameMode and in KillGUI. Right now the test setup switches that window off by hand before the first GameMode. With this fix the test should no longer need that step.

At the end of GameMode, the code enables guiCamera and guiCameraScript. That does nothing if the camera's GameObject itself has been deactivated, and some window code probably does deactivate it. I'll also activate the GameObject before enabling the component, so returning to play always brings the HUD camera back.

ByFullApple opens the iTunes URL but logs "Sending to Amazon for buy". I'll correct the text to say Apple so the logs aren't misleading. The URL stays as it is.

For tests, the anvil test should open the item store and call GameMode, then open the anvil and check that the store is hidden. After another GameMode it should check that the store is active again and the anvil is not. Building the inventory without hand-closing purchaseItemWindow, then calling GameMode, pins down that the window gets closed. It would also be worth checking that Settings and Exit still close each listed window once the check goes through isWindowOpen.